The notification sink workflow has no way to tell which registered process library (WF_LIBRARY) its own assembly belongs to. Settings and related lookups probably need that library scope. The workflow should find it by itself, and report none when the assembly is not registered.

Right now nothing in DataFileNotificationSinkWorkflow links the running code to its WF_LIBRARY row. I want a small static lookup that takes an IDeloApi and runs a Search with Result set to WF_LIBRARY. It walks the WF_LIBRARY_Entity results and compares the simple name parsed from each STRONG_NAME with the name of the assembly that holds DataFileNotificationSinkWorkflow. It returns ISN_LIBRARY on the first match and 0 if nothing matches. I place it next to LoadSettings, which is probably where the ISN gets used. I still need to check how the existing doc comments around LoadSettings end up ordered.

I match on the simple name only, not the full strong name. That way a library registered under a different version or public key token still resolves. The catch is that the first match wins if several rows share the name. Empty or null STRONG_NAME rows are skipped. A malformed value would make the AssemblyName constructor throw, so callers should handle that. The same work probably includes tidying unused usings in other files. Tests should cover three cases: a version mismatch still returns the ISN, no match returns 0, and empty names are ignored.